Repositories of the tree kind, whether a tree over a table or a tree of groups and their items, cannot be recognised or opened today. Only form-type repositories are known and reachable from the menu. Users need the tree repositories listed in the menu. Opening one should show a browsable tree with each node's form. The repository's configured expand level should be honoured, and a node whose form must stay hidden should be supported.

Today `cRepositorio.eTipo` knows only `InterfazEstructurasNet = 3`. The loader reads Edicion, Prohibido and Refresh into `pInfoEdicion`, and `cRepositorioInfoEdicion` carries only Prohibido, Edicion and Refresh. A tree page needs more than that. It must tell the header which repositories are table or group trees, so I add `TIPO_TABLA = 1` and `TIPO_GRUPO = 2` to match the stored type values. It must know how many levels to open at first, so the loader also reads "NivelExpandir" into `Nivel2Expand`. Like the other columns, that read goes through `CampoNumSiExiste`, which probably gives zero when the column is missing, so older stores should still load. Where `Nivel2Expand` is declared still needs a look; I make the class `Partial` so the tree-related members can live in a separate part. Per node, the info also needs `ConBotonDeGrabar` and `Visible`. `Visible` defaults to True so existing users are unaffected, and a shared `Bloqueado()` returns a hidden info for nodes whose form is not shown. I prefer that to a loose Boolean passed around.

The header will add menu entries for both new kinds pointing at the structure page. The node class builds its info with `ConBotonDeGrabar` set from the edit level. Tests should check that a stored type of 1 or 2 maps to the new values, that a missing NivelExpandir yields 0, and that `Bloqueado()` comes back with `Visible` False.